Removing a material can free the wrong resource. Any resource whose material list is already empty or missing counts as "emptied", so the material's texture is dumped and that unrelated resource is dropped. Only the resource the material was actually bound to should be released, and only once its list becomes empty.

The loop walks every key in `allKeys` and fetches `listMaterials[resourceName]`. If the list has entries, it calls `Remove(toRemove)` and ignores the result. It then treats any list that is null or has a count of zero as emptied. It dumps `toRemove.mainTexture` and, by the comment, stops at the first such resource. So a stale empty or null entry that happens to come first matches even though `toRemove` was never in it. The texture is released while the real owner keeps referencing the material, and the owner's resource probably never gets dropped.

I'll keep the bool that `List.Remove` returns and require it, together with an empty list, before releasing. A null list leaves the flag false, so the short-circuit also avoids dereferencing null. Skipping lists that were already empty would also work, because a list that had entries can only become empty here by losing this material.

A test should put an unrelated empty resource ahead of the bound one. It should check that only the bound resource is released, and only after its last material goes.